When the badge layout selection dialog opens with a layout already saved, pressing OK straight away should keep that saved layout. The dialog should open with the saved layout selected, not another file from the folder, so an unchanged setting is not quietly swapped.

frmBadgeLayoutSelection takes the template path, the layout folder, two more values and the path of the saved layout. Judging from the problem, it probably fills its list from the folder's .lbx files without marking the saved one, or marks it in a way that does not reach SelectedDisplayImageName until the user clicks a row. Pressing cmdBadgeLayoutOk at once then reports some other file, or nothing. I need to check how the dialog loads its list and where SelectedDisplayImageName is set. The fix is to select the entry that matches the saved path at load time, so that the selection the user sees and the value OK returns come from the same place. I should not patch only the OK handler, because then the screen would still show the wrong layout.

Edge cases to handle: a saved path that is no longer in the folder should fall back cleanly, and the match should be on the full path. The test copies a real template into a temp folder as A, B and C, so B is neither the first nor the last file. It passes B as the saved layout, shows the form, clicks OK at once, and asserts DialogResult.OK and a name ending in \B.lbx. It deletes the folder afterwards.